The build test fixtures wire some connectors into the wrong objects. Under "Port 3" of device 2, the connector "Cyvofen_Id_D2-P3-C1" is added to ap2_1 rather than to the freshly created ap2_3. Under "Port 2" of device 3, "Cyvofen_Id_D3-P2-C1" is added to ap3_1 rather than ap3_2. Also, dev0Port1's active connector uses the id "Cyvofen_Id_Dev0-Po1-C1", while the matching base connector is registered as "Cyvofen_Id_Dev0-Po1-Ko1". Each port should carry its own connector, and every active connector id should resolve to a registered base connector, so the tests check the topology their comments describe.

In the setup, each port block creates a new ActivePortStub and then adds an ActiveConnectorStub to a port's ActiveConnectors_test. It also registers a BaseConnectorStub with the same id in the ByIdTest collection on the project's base object stub. In two blocks the add goes to the wrong variable, which looks like a copy-paste slip. The Port 3 block of device 2 writes into ap2_1 and leaves ap2_3 empty. The Port 2 block of device 3 writes into ap3_1 and leaves ap3_2 empty. So port 1 of each device ends up with an extra connector, and the later ports have none. Separately, dev0Port1 refers to "Cyvofen_Id_Dev0-Po1-C1". The base connector registered just after it is "Cyvofen_Id_Dev0-Po1-Ko1", so looking up that id probably finds nothing. Its neighbour dev0Port2 already uses the "Ko1" form for both the active connector and the base connector.

I fix the variable each add targets, so the connector lands on the port its comment names. For the dev0 case I change the active connector's id, not the registered one. That matches the "PoN-Ko1" pattern of dev0Port2 and keeps the comment's intent, with P1 as the output and a Senke base connector. Renaming the base connector to "C1" would also make the pair match, but it would break the naming pattern used by the neighbouring connectors. Only test data changes; production code stays the same.

I still need to check how ap2_3 and ap3_2 get attached to their devices. I also need to check whether any assertions were written against the old, wrong wiring. For example, a test may have expected two connectors on port 1, or missed a failed lookup. After the fix, the assertions should confirm that each port yields exactly its own connector, and that every active connector id resolves to its base connector with the right direction and values.